When a forced update is required, the "New version available" prompt appears at startup. It is then closed once a chapter finishes loading, because loading closes every window. The player ends up in the chapter with no update prompt, even though their version is no longer supported. The prompt should show over the loaded chapter and stay there, so a forced update cannot be missed.

Right now `versionUpdateController.UpdateCurrentVersion()` runs right after the controller is built during setup. That is before any episode loads. The `EpisodeLoadFinished` handler then calls `coreUIController.HideAllWindows()`, so anything the version check opened gets closed when loading completes. I could try to exempt the update window from `HideAllWindows`, but that adds a special case to a method whose whole point is to clear everything. The simpler fix is to move the check into the `EpisodeLoadFinished` handler, right after `HideAllWindows()`. Then the prompt opens after the clear and stays on top. The comment there should say the ordering is intentional. The setup call goes away so the check doesn't run twice.

The existing test catches the prompt at the moment `play/get-game-states` is requested, which only proves it showed up early. I'll rename it to say the prompt appears over the loaded chapter and stays. It should first assert that the chapter text ("Rain falls on the quiet street.") is on screen. Then it runs tap, tap, back and asserts that the headline and the "not up-to-date" message are still shown.